The handler wired to the database combo box in the grid's editing control is named dataGridView1_SelectionChanged. That reads like a grid selection event, but it really runs when the combo's selected index changes. The name should say what the handler actually responds to, so nobody attaches it to the wrong event or misreads its purpose. Behaviour must not change.

When the grid shows an editing control that is a ComboBox, the code detaches the handler dataGridView1_SelectionChanged from the combo's SelectedIndexChanged and then attaches it again. The doc comment says the method runs when the chosen database changes. It adds a Database record unless Databases_List already holds one with that name. The trouble is only the name: it follows the designer's pattern for the grid's SelectionChanged event, which this method is never hooked to here. I am renaming it to DataBaseComboBox_SelectedIndexChanged, the event-source-plus-event convention. Adding a comment would leave the misleading name in place, so I prefer the rename.

The detach and attach must both switch to the new name. If only one changed, the code would not compile, because the old name would no longer exist. A similar form has the same handler and wiring, and I rename it the same way. Other references, such as designer code, probably need checking. A test should confirm that choosing a database in a row still adds one record, and that choosing the same database in another row still does not add a duplicate.